The drawing-options control that keeps the tool, color and width list boxes in sync with its SelectedTool, SelectedColor and SelectedWidth properties uses throwaway local names like item1 and item0 in every matching lambda and selection-changed handler. They say nothing about what the cast produced, so it is easy to mix up which list a block handles when reading or editing it. The names should say which item type each block works with (tool, color, width). Behavior must stay exactly as it is today, including how a value with no matching item clears the selection.

This control syncs three list boxes with three dependency properties. The property-changed callbacks, the initialization block and the three SelectionChanged handlers all cast a list item to DrawToolItem, DrawColorItem or DrawWidthItem. Each cast result goes into a local called item1 in the lambdas or item0 in the handlers. The digits mean nothing; they look like leftover scratch names. Every block has the same shape, so when the only local is item1, you can't tell a tool block from a color block without reading the cast itself.

The fix I want is a pure rename. Each local gets a name that matches its cast: toolItem for DrawToolItem, colorItem for DrawColorItem, widthItem for DrawWidthItem. Inside a lambda or handler the local is the only variable of its kind, so the bare type-based name is enough and needs no extra qualifier. I'll use the same name wherever the same cast shows up, whether in the callback, the initialization or the handler. That way each list can be found by searching for one name.

I also considered a larger refactor. The initialization block repeats the three selection lambdas from the static callbacks almost word for word, and pulling them into shared helpers is tempting. But that would change structure, and it would risk subtle behavior shifts: which instance's SelectedTool gets read, or how the width ordering breaks ties. That is more than this task asks for, so I'm keeping it to renames. The helper extraction can be its own change later.

The edge cases to protect are the ones the comments already describe. In the tool and color callbacks, the Where(...).FirstOrDefault() pattern returns null when nothing matches, and that clears the selection. The width callback is different. It orders by Math.Abs(Width - SelectedWidth) and sends non-DrawWidthItem entries to double.MaxValue. That means there is always a selection as long as the list has any items, and when two items are equally close, the earlier one wins because OrderBy is stable. In each handler, the guard that returns when AddedItems.Count <= 0 stays, so does the null check after the cast, and so does the assignment back to the property. The comment about snapping SelectedWidth to the listed value stays where it is. None of these conditions change; only the identifiers in them do.

Every renamed local lives inside a lambda or a method body. Nothing outside the file can refer to them, and no XAML binding or other file should be affected. I still need to check that the new names don't shadow a field or property. For example, a member called toolItem on the control would make the lambda's local hide it silently. If nothing like that exists, this file is the only thing that changes.

Tests should lock in behavior, not names. If I set SelectedTool or SelectedColor to a value that matches an item, that item gets selected. A value that matches nothing, such as a color differing only in transparency, clears the selection to null. If I set SelectedWidth between two listed widths, the nearer one is selected, and an exact tie picks the earlier item. Choosing a list item updates the matching property, and for width the property snaps to the item's exact value. These should pass the same way before and after the rename.